When a non-admin front-desk user asks for the member list with the "hide other people's records" option on and also supplies a filter, members created by other staff still come back. Only a super administrator should see everyone's members. Separately, the member-opinion date-range query should return correct results without tests first forcing an ISO short-date format.

In the member BLL, when the `where` argument is non-empty, `GetAllMemberInfo` appends `"WHERE " + where` and nothing else. So `hideOtherRecord` has no effect on that path, and a filtered search leaks other users' members. I'll prefix the condition with `Creator='` + `CommonFunction.UserID` + `' and `. This applies only when `hideOtherRecord` is true and `CommonFunction.UserGroup` is not "超级管理员", so super administrators keep full visibility and callers passing false see no change.

To pin this down, the member test already creates 李四 under the default test user. I'll switch `UserID` to "小王" and `UserGroup` to "前台", then assert that `GetAllMemberInfo("FirstName='李四'", true).Tables[1]` has no rows. Tables[1] is probably the data page. Later steps in that test probably don't depend on the changed user, but that still needs a look.

I'm also dropping the `UseIsoShortDate()` call before `MemberOpinionSel(DateTime, DateTime)`. The same call goes from other date-range tests alongside this. That only holds if the date-range queries no longer rely on the session's short-date format, which I still need to confirm in the BLL. The single-row assertion for March 2026 should still pass without that helper.